Several enum members in the domain-object layer carry names that are inconsistent or misleading. PROCESSOR_DEVICE uses a shouty style unlike its neighbours, the programming-model names are verbose, and NotLoaded does not say what it covers, namely that no child objects of the type are loaded. The code should use the clearer names everywhere so the cache checks read accurately.

In this sensor-connection list, the owner-refresh switch and the switch on the parent device both branch on ObjectType.PROCESSOR_DEVICE to call Processor.FetchProcessor. The cache check compares ChildrenCacheStatus against ObjectTypeLoadStatus.NotLoaded and builds the list from cached items for any other status. The enum members are being renamed to Processor and AllObjectsNotLoaded, so every use has to follow or the build breaks. The behaviour stays identical: same branches, same fetch calls, same comparison. This is a pure rename, not a new value kept beside the old one. Keeping an alias would leave two spellings in use.

Other lists need the same edit: presets, switch legs, control stations, emitters, scenes, sensors, link nodes and enclosures. The preset-assignment switch also moves from the programming-model names to Preset, Scene and SceneTemplate. Any comments that mention NotLoaded should change too. The existing tests on loading from cache versus the database should still pass unchanged. A compile of the whole solution will catch any missed reference.